The request helper in QueueApiClient uses cryptic local names, `s` for the raw response text and `sfr` for the deserialized response. That makes the fetch, deserialize and error-check flow harder to follow than it should be. Readable names are wanted without changing behaviour, so the method is easier to maintain and review.

Right now the method builds a WebClient and, optionally, a proxy. If a queue item is given, it posts the encoded properties (including qid and ItemBlob) and decodes the bytes as UTF-8. Otherwise it downloads a string. It then deserializes that text through SafeJsonConverter into MeldaRixResponse<T>, checks the error flag, builds an error message from the uri and errorMessage, and either throws or does whatever the other branch does. Finally it returns value. The logic is fine, but `s` and `sfr` say nothing about what they hold, and `sfr` is unclear and reads like a leftover abbreviation.

I'll rename `s` to `json`, since it is always the raw JSON payload from either branch. I'll rename `sfr` to `response`, matching its type. Both are locals, so nothing outside the method needs to change, and I'll leave the control flow, the message format and the return untouched. No new test is needed. Existing tests of success and error responses, including the message text, should still pass unchanged.